Several test classes each build a signed and encrypted v2/v3 envelope by hand, repeating the same long vytvor_obalku_2/vytvor_obalku_3 argument list. The main-window hub test does this too. That envelope setup should live in one shared place, so the fixture's files and certificate arguments are defined only once.

In the test that drives client_a.Form1 to send and fetch a message through the hub, I build the outgoing envelope inline. I set up local prac, g1 and g2 strings and call citron1.vytvor_obalku_3 with the source message written from KomOb3Tests.Zprava, the uzivatel.pfx signing key with password "podpis", celni.cer, ident "EC01" and the usual constants, then assert an empty error string. The same block shows up in the extraction test, in the send test (as a private Obalka) and in KomOb3Tests.Vytvor. Any change to the fixture's certificates or constants would mean editing all of them.

I'm moving that call onto the shared test-environment object, where Adr, Soubor and Data already live. It takes the version, ident and target path, creates the prac directory itself and returns the target. Here that turns the block into a single call for version 3 with "EC01" and send + "/zprava.xml". Setting prac to Adr + "prac" matches what KomOb3Tests and the send test already pass, but the prac value this test used before was plain pr.Adr. I still need to check that vytvor_obalku_3 doesn't depend on that. The test itself still has to send the message and read it back through the hub.